The coroutine that runs `Game_SceneManager`'s scene start-up is built from nested helper classes with one- and two-letter names: a generator `m`, an enumerator `n`, and a back-reference field `cw`. Reading or debugging the scene start sequence therefore means guessing what each piece is. These classes should have descriptive names that say they are the Start coroutine's generator and enumerator. The owner reference should be named plainly, as it already is on the generator. Behaviour must not change at all.

`Start` in `Game_SceneManager` instantiates the inventory and scene-talk canvases. It then returns `new m(this).GetEnumerator()`. `m` is a `Boo.Lang.GenericGenerator<UnityEngine.Coroutine>` that holds the manager in a field called `self`. Its nested `n` enumerator keeps the same reference in a field called `cw`. The names `m`, `n` and `cw` are opaque, and the generator and enumerator disagree on what to call the back-reference. I'm renaming them `StartGenerator`, `StartEnumerator` and `self`. The names say which coroutine they implement and use the same field name at both levels.

The classes are `partial`, and the enumerator's `MoveNext` body lives in a separate partial file. There it reaches through `this.cw` for `SceneImageCount`, `Skip_NextStageDummy`, `SkipNextStage`, `ScrollFade_mat`, `S_CameraObjectScript`, `Scene_Hero_i` and more. Both partial declarations must be renamed together, or they stop being one class. Every `this.cw` in that body must become `this.self`, or it won't compile. I could add a `cw` property as an alias, but that keeps the opaque name alive, so a full rename is cleaner. In the enumerator, the new `self` field doesn't clash with anything, because the generator's own `self` belongs to the outer type. `GameManager`'s generator pairs get the same treatment in the same pass.

There is no runtime behaviour to test, because this is a pure rename. The check is that the project compiles and the `Start` coroutine runs as before in a scene. It should still reset the static flags, spawn the scene camera, and size the hero arrays from `StaticData.HeroSheet_Max`. I'll also search for any reflection or string lookups of the old class names, to be sure nothing else needs updating.